The test helper that opens a user interface function on the module can send only one request per session. The simulation function expects an init request and then the actual request in the same session, so tests cannot cover switching the relay simulation on. The helper should accept a sequence of requests and return the answer to the last one.

Request<T> currently registers the user interface under a fresh invokeId and wraps the single request in a one-element array for BeginProcessMessages. It then casts the Single() result to T and unregisters in the finally block. That suits one-shot functions like diagnosis. The simulation test, though, has to send SimulationInitRequest and then SimulationFunctionRequest under the same invokeId. Calling Request twice would register and tear down two separate sessions, so the init would be lost.

I'll change the parameter to a params array of request factories. Each factory is invoked with the shared invokeId, all the messages go in one BeginProcessMessages call, and the result is Last() instead of Single(). Existing single-request callers still compile unchanged. One difference is that Last() no longer fails if the connector returns more than one answer, so I'm giving up that check. If no requests are passed at all, Last() will throw, which is acceptable for a test helper. The new test should assert that the final response succeeds and that RelaySimulationActive and RelaySimulationValue end up true on the module.